The pretty-printer metaclasses inherit from a nested base named `TCustomPP.wu` and set their parent class to `TCustomPP.wu.hxx`. These names say nothing and make the class hierarchy hard to follow. The base metaclass and its parent-class field need readable names, with every subclass still behaving as it does now.

Each pretty-printer class, such as TMssqlCreateProcedurePP here, nests a MetaClass. That MetaClass derives from TCustomPP.wu. Its constructor records its enclosing class's type handle in FInstanceTypeHandle and points FClassParent at TCustomPP.wu.hxx. The names wu and hxx are unclear, so a reader cannot tell that wu is the base metaclass or that hxx is the custom-PP parent class. I'm renaming them to TCustomPP.CustomPPMeta and CustomPPMeta.CustomPPClass. This is a naming change only: the FInstanceTypeHandle assignment and the static constructor stay as they are.

Because this is a rename, every PP metaclass has to move together. That covers the Db2, Mssql, MySQL and PL/SQL printers. TCustomPP itself has to declare the new names, and I still need to check it. Anything that reaches wu or hxx through reflection or by string also needs a search. A useful test checks that each MetaClass.Instance reports the same parent class it did before.